The photo data-access code queries the photo table under an opaque 32-character name, aa7e0df3e6e041f789f22c88e4e13357, and the logo lookup uses a similar opaque name. The album photo count does the same. Other tables in the same queries already use readable names such as T_PhotoAlbum and T_Relation. Photo reads, inserts, updates, deletes and the album photo count should all use the readable table names T_Photo and T_PhotoLogo, and the change-log entries should use them too. Anyone reading the SQL or the change log should be able to tell which table it means.

Every statement in this photo data-access class names its table with a hex-like string. That covers the select by PhotoGuid, the duplicate-name check with and without an excluded PhotoGuid, the three insert variants, the delete, the album listing, the many small update methods and the recent-photos query for a BelongUGuid. The album listing also left-joins a second opaque name, c2e4493f12e34661b6d19a562ddd1336, to pull the Logo column. The recent-photos query joins T_PhotoAlbum and T_Relation by plain names, so the photo tables are the odd ones. Why they are named this way is unclear. It makes the SQL hard to read, and it makes the DA_AlterLst entries hard to interpret, because each write passes the table name as its first argument.

What I want is for the photo table to be T_Photo and the logo table to be T_PhotoLogo everywhere. I will replace the string in each SQL statement and in each DA_AlterLst().Insert call. That includes the insert paths, the delete with its -1 flag, and every update with its 1 flag. Column lists, parameters and the flags themselves stay the same. Only the table identifier moves.

I could pull the name into a shared constant in this class. The test file already keeps it in a PhotoTable constant, which hints at that. But the surrounding code writes T_PhotoAlbum and T_Relation inline in the SQL literals. Once the name is readable, a plain literal is as clear as a constant and matches the rest of the data layer. Keeping the edit to a straight rename also makes it easy to check that nothing else shifted.

The rename only works if the database really has tables called T_Photo and T_PhotoLogo. I still need to check the schema creation or migration code, and any existing database files, to confirm those names. Otherwise every photo query fails at runtime. There is also the change log. Earlier entries written through DA_AlterLst carry the old opaque string, and new entries will carry "T_Photo". Whatever reads that log, probably some sync or history feature, needs a look to confirm it treats the two consistently or does not care about older rows. The recent-photos query builds its limit by concatenating Rows.ToString(). That part is unchanged by the rename.

The name also appears outside this class. The album data-access code recomputes PhotoCount with a count subquery over the photo table, and that must point at T_Photo too. Otherwise renaming an album would fail or count the wrong table. The photo tests hold the table name in their PhotoTable constant, so it has to become "T_Photo" for their direct checks against the database to line up. I should also search the whole project for both hex strings, to catch any raw SQL or reporting code I would otherwise miss.

The tests should pin down the behaviour through the new names. Inserting a photo should produce a row in T_Photo that the select by PhotoGuid returns. The duplicate-name check should see it within its album. Updating an album should set PhotoCount from T_Photo. Deleting a photo should remove the row and write a change-log entry with "T_Photo" and -1, and an update should write one with "T_Photo" and 1. The album listing should still return the Logo column through the join on T_PhotoLogo, including for a photo with no logo row, where the left join yields a null.